The player list row update sets the player's display name in two places, once for spectators and once for everyone else. It should be set in exactly one place, so that any later change to how names appear cannot drift between spectators and players.

Right now `UpdateListViewItem` checks `p.Team == Team.Spectator` first. Inside that branch it writes `p.CleanName` into `SubItems[1]`, puts "-" into the kills and deaths columns, and returns early. The non-spectator path then writes the same `p.CleanName` into `SubItems[1]` again before filling kills, deaths and gibs. Both paths do the same thing with the name column, so the duplication gains nothing and leaves room for the two copies to diverge.

I'll set the name once, before the spectator check, and leave everything else alone. The behaviour should not change. Spectators still get "-" in columns 2 and 3 and still return before columns 4 onward are written. Players still get their kills, deaths and the gibs value (or "-" when it is zero). No other code needs to change. A test should check that both a spectator row and a player row show `CleanName` in column 1, and that the spectator row keeps "-" for kills and deaths.